The list-refresh test switches a list to Automatic refresh by building the dialog values itself and calling the update routine directly. It never goes through the Edit Options menu command the user actually uses. The test should drive the real options dialog, set RefreshMode to Automatic there and confirm it with OK. That way a regression in the menu path fails the test.

The test currently works inside the User() scope. It edits B3, refreshes, and asserts the value. Then it reaches under the UI: it gets the data object with RangeHelpers.GetDataObject, builds ArgumentsDialogValues, loads them through a NameManager, sets Options.RefreshMode to Automatic, and calls ListAndTableFunctions.UpdateObject. Because of that shortcut, the XDIFMenuEditOptionsActiveList entry point, the form wiring and the OK handling go untested.

My plan is to end the first User() scope after the first assertion, select B3, and call MenuItems.XDIFMenuEditOptionsActiveList under a DialogGuard. The guard's callback finds the single PropertyGrid and casts its SelectedObject to ArgumentsDialogOptions. It sets RefreshMode to Automatic, then finds the one button whose text is "OK" among the child controls of the form's controls and clicks it. The Single calls make the test fail loudly if the dialog layout changes.

The test should also pin down exactly which dialogs opened. It asserts that the guard's Closed list is exactly ": HeaderRowList Options", which probably catches an unexpected extra dialog as well. After that I reopen a User() scope for the loop that checks the active-worksheet, selected-worksheets and active-workbook refreshes. I haven't confirmed whether the dialog can run inside the User() context, so I'm keeping it outside that scope.